Several data-reading paths give wrong or lost results. The latest task-sequence state for a device can come back empty or from the wrong deployment. The staging-steps lookup sends a timestamp whose text depends on the machine's culture and the SQL Server language. Syncing a user's primary devices deletes a device whose name differs from the given list only in letter case. Exit codes above int.MaxValue, which are often unsigned HRESULTs, show up as 0 and hide the real failure. Each path should give the correct result whatever the culture or casing, and exit codes should keep their 32-bit value.

The task-sequence state query has an outer SELECT TOP(1) over a derived table. Inside it, both the derived table and the nested "latest advertisement and first TS step" subquery also carry TOP(1). An inner TOP(1) cuts the candidate set to one row before the later joins and filters run. That row may then be filtered out, or may not be the row the outer level would have picked, so the result is empty or wrong. I drop TOP(1) from the two inner SELECTs and keep it only on the outermost one. The choice then probably rests on that level's ordering, which I still need to confirm covers "latest".

ListStagingSequenceSteps formats readyToStageTime with "yyyy-MM-dd HH:mm:ss.fff" under the current culture. The ':' in that pattern is the culture's time separator, and a non-Gregorian calendar would change the year. The space-separated form is also read by SQL Server DATETIME according to the session language or DATEFORMAT. I switch to the 'T' ISO form with CultureInfo.InvariantCulture, which DATETIME parses the same way in every language. That needs System.Globalization in scope, so I have to check the usings.

In the primary-device sync, devicesToAdd already uses StringComparer.InvariantCultureIgnoreCase, but devicesToDelete does not. A device whose name differs only in case is therefore neither added nor kept, so it is deleted. Both sides should use the same comparer.

For the exit code, int.TryParse on the Int64 text leaves 0 on overflow, so 2147483648 becomes ExitCode 0. An unchecked cast to int keeps the low 32 bits, which turns unsigned HRESULTs into their usual negative form. Values beyond 32 bits would be truncated, which I accept here.

Tests should pin down the following. 2147483648 maps to -2147483648, and 2147942405 maps to -2147024891. The staging timestamp text stays the same under a culture with a different time separator. A case-only name difference deletes nothing. The state query returns a row when the first inner candidate would be filtered out.